When 会計 (F11) opens the register in place of Dataカット, it is as wide as Dataカット. Under Mono that is wider than the room left of the memo pane, so 保存 and 中止 at the right end of the register's bars end up under the memo pane. The register should stay left of the memo pane.

The register setup copies Dataカット's Top and Height into inpレジ, sets Left to 0 and copies its Width. It also sets FormBorderStyle to None, and the width is set before that. Under Mono, Dataカット is drawn wider than its place, so the register overlaps Dataメモ and hides the buttons at the right end of its tool bars. Copying Dataカット's width brings that over-wide size along. The free space actually ends where the memo pane begins. Since Left is 0, I'll take the width from Dataメモ.Left, which puts the right edge at the memo pane's left edge.

Order matters too. Mono widens a borderless MDI child each time its border is set, so the width has to be set after FormBorderStyle.None, or it gets grown again. I'll leave a comment with both reasons. A test should click カルテ.レジ and check that inpレジ.Right falls between 1 and Dataメモ.Left. It should then close the register with 中止.